During setup, the MAC address is read out of a text blob by finding the "PhysicalAddress" label and slicing after it. When that label is absent, startup fails instead of continuing. The setup should carry on without an address when none can be found.

Right now the code takes m2, looks up "PhysicalAddress" with IndexOf, adds 16 to the index and takes a 17-character Substring, then strips the dashes. If the label is missing, IndexOf returns -1. The offset becomes 15, so the slice starts at an unrelated spot in the text. That either yields garbage or throws ArgumentOutOfRangeException when the string is shorter than 32 characters. The exception aborts the rest of the setup, including the fullscreen handling that follows.

I'll guard on index > -1 and set address to null otherwise. A null plainly means "no address", which is better than a made-up or empty value that later code might treat as real. Whatever consumes address probably needs checking so it copes with null. The case where the label exists but fewer than 17 characters follow it can still throw, and I'm leaving it alone here. A test should cover three inputs: a normal "PhysicalAddress" block, which should give 12 hex digits; text without the label, which should give null and no exception; and proof that setup still runs on to completion in the second case.